The optional-value type's GetOr parameter is named fallback, but the team wants it called defaultValue, so the name says what the argument is. Call sites in the layout UI code that pass a bare 0f should name the argument explicitly, so readers see its role at a glance.

The optional wrapper currently exposes GetOr(T fallback), returning the stored value when _hasValue is set and the fallback otherwise. In the layout element branch, each of _minWidth, _minHeight, _preferredWidth and _preferredHeight is checked with HasValue() and then read with GetOr(0f). That bare 0f reads as a magic number, and since the HasValue() guard already ensures a value exists, the zero only acts as a default that should never be used. I rename the parameter to defaultValue to match the GetOrNull sibling's wording about a type default. I could keep the old name and add comments, but a named argument is checked by the compiler and survives refactors.

Renaming a parameter breaks any caller that already passes fallback: by name, so I still need to search the project for that. Positional callers are unaffected. Behaviour does not change. The same value is returned and the same 0f default applies. A test only needs to confirm that GetOr returns the stored value when one is set and defaultValue when it is not. I also want the formatting of the four calls consistent.